Several scripts wrap values in casts to the type they already have. Examples are the enum switches in PlayerAttributesController and the results of GetComponent<T>() and Instantiate. This adds noise and compiler or IDE warnings. These redundant casts should go, with behaviour left exactly as it is.

In PlayerAttributesController, both getAttributeGameObject overloads switch on a cast of the parameter to its own declared type. One overload takes GroupedGKAttributes and the other takes GroupedOutfieldAttributes. An identity cast on an enum does nothing at runtime, so the case labels and the transform.Find lookups behave the same without it. The same pattern shows up elsewhere, and I'm handling those sites too. GetComponent<RectTransform>(), GetComponent<Text>() and GetComponent<ProgressBarController>() are already typed by their generic argument. The cast on the this.gameObject argument passed to Instantiate is likewise redundant, because the value is already a GameObject.

I'm only deleting the casts. I'm not reworking the switches or caching the repeated FindChild calls in the power card screens, because that would change more than the noise I'm after. The thing to watch is anywhere a cast converts types rather than restates them. None of these sites do, so overload resolution and the resulting types stay the same. A quick check that each attribute value still resolves its modal transform, plus a clean compile, covers it.